Attachment backups lose most of the stored streams. The size estimate, the backup copy and the restore only look at files sitting directly in the storage folder, but streams are kept in subfolders beneath it. So the estimate is too small, the backup leaves those streams behind, and a restore cannot bring them back. A backup should take every stored stream at any depth, keep each one in the same subfolder it came from, and a restore should put it back in that same place. The size estimate should still match the progress that the backup reports.

Today GetApproxSize, the backup routine and the restore routine each call Directory.EnumerateFiles with only a folder, which returns the files at the top level and nothing below. The backup builds each target from destPath and Path.GetFileName(path). The restore builds each target from storagePath and the file name alone. Any stream kept in a subfolder of storagePath is never counted, never copied out and never copied back. The comments even say that subfolders are not descended. That is the whole cause, and nothing else seems to be wrong.

I'll switch all three enumerations to SearchOption.AllDirectories. The backup's progress comment promises that CurrentProgress ends at GetApproxSize's total, so the two must keep walking the same set of files. Flattening everything into one folder by file name is not an option, because the layout would be lost and same-named files in different subfolders would collide. Instead I keep each file's path relative to its root. A small RelativePath helper strips the root prefix and any leading separator, so a root with or without a trailing slash works. The destination folder for each file also has to be created before the copy, in both backup and restore. The match against backuppedAttachments stays by file name alone; I'm not changing that rule here. The backup's copy still doesn't overwrite, so an existing file at the target still throws. The restore keeps its existing File.Exists check on the target, now applied to the nested path.

A test should build a storage folder with streams both at the top level and in nested subfolders. It should check that GetApproxSize counts all of them and that CurrentProgress ends at that total. It should check that the backup reproduces the same relative layout under destPath, and that restoring into an empty storage folder recreates every file where it was.